Several tests fake running programs by copying /bin/sleep under another name and starting copies of it. Each test does this its own way. One copies into the test folder and another into the shared temp folder. One cleans up in a Finally block and another kills every process with that name in Dispose. Copies can outlive their test or leak into other tests. The wait for a local server to listen is also written twice. I want one shared way in the test base class to start such named processes and to wait for a port. Processes should always end with the test.

Today the base class Teste starts the Concentrador in IniciaConcentrador. It then polls it with a WebClient call to /api/placa/testaconexao until that stops throwing WebException. Its Dispose kills only the Concentrador and then deletes the per-test folder. The tests that need a fake "JalroDor" or "mstsc" handle this on their own. J10 copies /bin/sleep into the working folder and kills its two copies in a Finally. J14 copies it into the shared temp path with overwrite, so copies can collide across tests. PriviNexTests has P1 start a copy and then, in Dispose, kills every process named JalroDor on the machine. PriviNexTests also has its own TcpClient loop to wait for the FTP server on port 21.

The root need is that these processes are owned by no one. I'll give Teste a list of copies and a Processos(nome, quantos) function. It copies /bin/sleep into Pasta under that name with overwrite, starts quantos copies with argument "60", records them and returns them. Dispose kills the ones that have not exited, after the Concentrador and before the folder is deleted. The process-wide GetProcessesByName sweep in PriviNexTests can then go, because the base class kills exactly what the test started. P1 expects its copy to be closed by the code under test. Killing only the ones with HasExited false keeps Dispose from calling Kill on a process that has already exited.

For the wait, I'll pull the loop into a shared EsperaServidor(porta) that just opens a TcpClient to 127.0.0.1 and treats SocketException as not ready. A plain TCP connect works for both the Concentrador's HTTP port and the FTP port, so one helper serves both. The trade-off is that the Concentrador is now judged ready when it accepts connections, not when its test endpoint answers. That is probably enough, since the listener only opens once the server is set up.

Callers become shorter. J10 and J14 drop their Try/Finally, and P1 takes element 0 of Processos("JalroDor", 1). The existing tests should keep passing unchanged in what they assert, and no sleep copy should be left running after a test.